Opening an AI file in the AI edit form always copies it into the backup folder, one nested folder per year, month, day, hour, minute and second. That happens even when the user has turned automatic backups off in settings, so the setting is ignored and backup folders pile up without being wanted. Opening a file should create a backup only when automatic backup is enabled, for both the base-game and the expansion AI files.

When a file is opened, the form checks which file it is. For the base-game file it copies the file to AI.bak. Otherwise it sets Yuri to True and copies the file to AIMD.bak. Both copies go under Settings.Default.AutoBackPaths, nested by the current date and time parts, with overwrite on. Neither copy checks Settings.Default.AutoBacks, so the user's choice to turn backups off has no effect here. The simplest fix is to guard each CopyFile call with that setting. I considered wrapping the whole If/Else in one check, but that would also skip setting Yuri. Yuri decides which game the file belongs to and must be set whether or not a backup is taken. So the guard goes on the two copy calls only, and the branch logic and the Info message for a missing file stay as they are. Other places that write backups probably have the same problem and still need a look.

The existing test asserts that every open is backed up, so it needs a new name and a new leading section. That section turns AutoBacks off and opens both ai.ini and aimd.ini. It should confirm that the game detection still returns False and True, and that the Backup folder is never created. The setting then goes back to True in a Finally block, so the rest of the test and any later tests still see backups enabled. After that, the original assertions check that exactly one AI.bak and one AIMD.bak appear.